Listeners should also hear mouse moves that come from an empty, default-built input event, and see the position as the origin. A custom editor that has only fresh native memory behind it should accept an exit call without failing. Neither case has test coverage today.

The view/listener test pins only the first recorded position, (30, 40, 0), and the selection flags. It never sends a move built from a default InputEvent, so a crash or a missed call on that path would go unnoticed. I want to drive view.OnMouseMove with a default InputEvent and check that the listener's second recorded position has X and Y both 0. The existing checks that the disposed listener got no selections and no positions come after this move, so they will also cover the move. The fix probably belongs where the view wrapper turns the managed event into a native one and sends it on to listeners. It has to handle an event whose fields were never set.

For the editor, the current test only calls Exit on an editor that counts its exits. A CustomEditor built straight over Store.New(null) has no such handler, and Exit(0) on it should simply return. There is nothing to assert there; the call completing without an exception is what the test pins. I still need to check how the editor wrapper finds its managed handler, so that a missing one is skipped.